When the sync control is disposed, its timer keeps running. A test currently has to switch the timer off by hand before disposing the control. Disposing the control should stop and release the timer, so no tick fires after the control is gone.

In InitializeComponent, timer1 is created with the parameterless System.Windows.Forms.Timer constructor and never added to any container. The designer's Dispose pattern probably disposes only this.components, and here that field is never assigned. So disposing the control leaves timer1 enabled. It keeps raising Tick and keeps the control alive through its handler. The test works around this by setting timer1.Enabled to false before Dispose.

The fix is the standard designer pattern: assign this.components to a new Container at the top of InitializeComponent and pass it to the Timer constructor. The Dispose override then disposes the timer, which also disables it. I still need to check that Dispose actually calls components.Dispose() when components is non-null. I could instead stop the timer by hand in Dispose, but that would miss any components added later.

The test should drop its manual disable and assert after Dispose that timer1.Enabled is false. bgwMonitor is still outside the container, and that may deserve a separate look.